The edit modes in the shared ValueConverter.EditMode enum are being renamed across the application, and the voucher entry editor still uses the old names. It has to be brought in line with the new names, or it will stop compiling or end up in the wrong state. In the new naming, Open means an existing voucher loaded for editing, Edit means the read-only state after a save, and Locked means the cleared state. After the update, the editor must behave exactly as it does today. Rights checks, category checks, number handling and the state after a save must not change.

The save routine in this editor branches on editState in several places. The edit-rights check through accessChecker.hel runs only when the form holds an existing voucher, and only when the save is not silent and not a credit note. The category-rights recheck against paymentMode happens only in that same state. After a successful commit, the form switches to its read-only state and calls ApplyModeState. A status of -2 puts the form back into the existing-voucher state so the next save updates instead of inserting. A status of 0 from database.aocl means the voucher is gone, so the form goes to a terminal state and writes nothing.

The meaning of these checks stays the same. What changes is the vocabulary. EntryEditForm4 is moving to New for a fresh document and Open for one loaded for editing. EntryEditForm4 now calls its post-save state "the saved view (Edit)". So in this form, the old Edit becomes Open, the old View becomes Edit, and the old Deleted becomes Locked, described as the form being cleared. The mapping is not a plain rename. Edit now names a different state than before, so a blind search-and-replace would be wrong. I map each use by what it means, not by its old name.

That collision is the main risk. Every comparison that used to read Edit must become Open. Every assignment that used to read View must become Edit. If I miss one, the rights check either runs on the read-only state or never runs at all, and the compiler will not catch it because both names still exist. That is why I go through each use one at a time. The -2 retry path must land on Open, otherwise the next save inserts a duplicate. The post-commit assignments, both in the new-voucher branch and in the later update branch, must land on Edit. The voucher-gone case goes to Locked. I also reword the nearby comments to say "Open (edit)" and "cleared (Locked)", so the next reader does not mix up the two uses of Edit.

Some things still need a look. ApplyModeState, and anything else that switches on editState, probably needs the same remapping. Otherwise the buttons and read-only flags will not match the new states. I also want to check how this form's new-voucher branch names its state. It should be New, as in EntryEditForm4, but I need to confirm that rather than assume it. Callers that set editState before opening the form need the same review.

The other forms do not map the names the same way. InvoiceForm keeps Edit and turns Revise into View and Browse into Locked. CommissionForm uses Transaksi and Tampil. So I cannot copy another form's mapping here. This form's mapping has to come from its own behaviour.

Tests should cover these cases:
- Saving an existing voucher in Open still triggers the edit-rights check, and a silent save or a credit note still skips it.
- In Open, the category check fires only when categoryComboEdit differs from a non-empty paymentMode.
- A successful commit leaves the form in Edit, and a failed one leaves it editable.
- A status of -2 moves the form to Open.
- A status of 0 moves the form to Locked, with nothing written.
- In Open, the unassigned-number placeholder is still refused.